The Infinity Shelter tests repeat the same setup again and again. Each one asks the lobby for the shelter info, steps until the shelter panel is active, and then looks for a floor's row by scanning the panel's children for a matching map id. The copies differ only in small ways, such as a stored lobby reference in one place and fresh Lobby() calls in another. That makes the tests tedious to read and easy to get out of step with each other. I want each of these steps done one way and shared across the tests, with every test still checking exactly what it checks today.

Right now several tests in ExploreJobTests open the Infinity Shelter by hand. They call lobby.m_pLobbyWebRequest.GetInfinityShelterInfo() and then TestServer.StepUntil until infinityShelterPanel.gameObject.activeSelf is true. The existing ClearInfinityFloor helper already does this open step, through Lobby() calls, before it starts and clears an explore on the InfinityTower state. A second pattern is also repeated: System.Array.Find over the panel's InfinityShelterContent children, matching data.m_iId to pick one floor row so its OnClick_ClearRecord can be clicked. It appears in the clear-record test and twice in the ranking test.

There is no bug to fix. The need is readability and consistency. I'll split the open step out of ClearInfinityFloor into its own helper that returns the panel. Callers can then write OpenInfinityShelter().currentFloorID directly, and ClearInfinityFloor can call the same helper. A second small helper will take a map id and return the matching row. That turns the click into InfinityFloor(1002).OnClick_ClearRecord().

I could have had the helpers take a LobbyScene_Controller argument. I won't, because the tests sometimes reload the lobby, and the old code had to re-fetch its stored reference. The existing helper already resolves Lobby() every time. Doing the same in the new helpers always hits the current controller. This matters most around TestServer.Reset and LoadLogin, where a stored lobby could point at a discarded scene.

Some tests still need a local lobby afterwards to reach infinityClearUserPanel. In those I'll take Lobby() after opening the shelter, not before. In the clear-record test, the first Lobby() call moves to after ClearInfinityFloor and the assertion that the current floor is 1002. Before, it came before the open. The assertions stay the same: 1001 as the first current floor, four floor rows, 1002 after clearing, the Raider user name, and the rank orderings.

There is one edge case. InfinityFloor returns null if no row has that id, and the caller then throws a NullReferenceException. That is the same as the inline Array.Find did, so the failure mode does not change. Also, the test that checked currentFloorID on a freshly fetched lobby now checks the panel the helper returns. That is the same object as Lobby().infinityShelterPanel.

No production code changes, and no other file is involved. The tests themselves are what pins this down. The first-floor test should still see four floors starting at 1001. The clear test should still show the clear-record panel with the right user. The two-data-path ranking test should still see the same top-rank order and my rank after the reset, with Engine.Errors empty. If any of them starts failing, the helper's lobby lookup differs from the old stored reference and needs a look.